When a subfile load finishes, or when the subfile is stopped from inside its own timer thread, the code can double-release the load mutex or the workspace semaphore, or spin forever waiting on itself. Ending a load and stopping must work from any thread and any path without corrupting locks or hanging.

Right now the load-completion block always calls loadMutex.releaseMutex(), even if the mutex was never taken or was already released on another path. releaseWkpLock() likewise releases the semaphore from wkp.getSemaphore() and clears hasPermit without checking whether a permit is held. A second call hands out an extra permit and breaks the lock count. In the stop routine, after timer.interrupt(), the loop spins on java.lang.Thread.yield() while timer.isAlive(). If stop is reached from a timerEvent on the timer thread, that thread waits for itself to exit and never returns.

I'll make each release idempotent with a guard. The mutex is released only when !loadMutex.isAvailable(), and the semaphore only when hasPermit is true. The wait loop also exits when the current thread is the timer. I prefer guards to restructuring the callers because the cleanup paths can run in more than one order. The mutex check assumes a held mutex reports unavailable, so isAvailable's meaning still needs a look. Tests should pin three things: a double releaseWkpLock leaves the permit count unchanged, a load completing twice releases the mutex only once, and calling stop from within a timer event returns.